The saved player profile is read from PlayerPrefs only when the profile class's static fields are first initialised, and nothing can re-read it afterwards. The test base class works around this by invoking the type's runtime type initializer through reflection before every test, so each test starts from a clean profile. That leans on a runtime hook that is not meant to be called by hand. I want a proper way to reload every profile value from PlayerPrefs on demand. Gameplay must keep loading the profile automatically on first use, with the same keys and defaults as today.

Today every static field of UserProfile loads itself in its own initializer. Scalars use PlayerPrefs.GetInt with a key that matches the field name. Arrays go through LoadArray with a key, a length and a default. Most defaults are 0. Two are not: isFirstTime falls back to 1, and achievementsRewards fills 20 slots with 1, so a fresh profile counts as a first time and has every reward still to claim. The lengths are 28 for mapStars, 20 for both achievement arrays, 10 for playerPrigun and 5 for playerSubgun. The class has no explicit static constructor, so all of this lives in the compiler-generated type initializer.

The trouble is the test fixture. GameTest deletes the PlayerPrefs.txt file and then calls typeof(UserProfile).TypeInitializer.Invoke to make the fields re-read the now-empty store. That runs the runtime's own class-constructor hook as if it were an ordinary method. It only works because the initializer happens to be nothing but these assignments. Anything else put into static initialization later would quietly run again on every test. The profile simply has no reload operation, and the fixture is faking one.

My plan is to declare the fields bare and move every assignment, with the same keys, lengths and defaults, into one static method. An explicit static constructor calls that method, so game code still gets a loaded profile on first touch. The method stays private, because gameplay has no reason to reload the profile mid-session. Tests can reach it by reflection with static and non-public binding flags.

I considered keeping the field initializers and adding a separate reload method that repeats them. That means two copies of every key and default, which will drift the first time someone adds a stat to one and not the other. I also considered making the method public, but that widens the API only for tests. A single private loader used by both paths keeps one source of truth. The explanatory comment about first-time defaults should move to sit on that loader.

Adding an explicit static constructor drops the beforefieldinit relaxation. Loading now happens exactly at first access to the class instead of at a moment the runtime picks. That is, if anything, more predictable for PlayerPrefs reads. Inside the loader, every assignment runs in the constructor, so LoadArray has to work without any static state of UserProfile that it might read. It probably only touches PlayerPrefs, but I still need to check. In GameTest, the reflection call changes to look up the loader by name, which needs a using for System.Reflection. I should also look over any other test helpers that re-run the type initializer and switch them too.

A test should pin down the reset path. After the prefs file is deleted and the loader runs, isFirstTime reads 1 and every entry of achievementsRewards reads 1. The other counters and coin read 0, and each array has its expected length. A second test should write a few values, call SaveAll, run the loader, and see the same values come back. That proves the keys still match between save and load.